The test helpers are duplicated across the test suite. The stub device manager and stub network manager are written out separately in the plugin tests and the iTunes tests. The git-backed plugin repository helper lives privately in the plugin tests. The presentation test builds its own plugin repository by hand with LibGit2Sharp calls. I want these helpers defined once, in the shared test server class, so every test uses the same code. Then a fix to the stubs or to the repository setup only has to be made in one place.

Today PluginTests and ItunesTests each declare their own private DeviceManager and NetworkManager. Both stubs ignore every setter, return an AdapterList(127), and swallow the AdapterListChanged event. PluginTests also has a private PluginRepository, which initialises a git repository at a path. On each Commit it deletes every file currently in the index, writes the given files (creating parent folders as needed), stages everything and commits under a test signature. PresentationTests does not use it. It repeats the same init, write, stage and commit sequence inline, with its own Signature and its own LibGit2Sharp using directive.

The natural home for all of this is the TestServer class, which the tests already share. I'll nest the three helpers there as public classes. Tests will call them as TestServer.DeviceManager, TestServer.NetworkManager and TestServer.PluginRepository, without new files or a new namespace. The shared file will need System.Collections.Generic, System.Linq and LibGit2Sharp for the moved code. Inside the nested class the public Path field hides System.IO.Path, so the body keeps writing System.IO.Path.Combine in full.

Then the callers change. PluginTests and ItunesTests drop their copies and qualify their uses. PresentationTests switches to PluginRepository.Commit with a dictionary. Its nested file becomes "sub/folder.xml", and the helper's CreateDirectory call handles that folder. The test passes lRepository.Path to TestServer and no longer needs its own LibGit2Sharp import. The repository's behaviour does not change, so the existing plugin, iTunes and presentation tests should pin it down. They should pass as before.